The v2 elaborator's setup and binary-writing code has casts that do nothing: `pezzoIn.Count` cast to `Int32`, and `DIMSTRING_VARIABLES` cast to `int` when writing and padding the variables string. They clutter the code and set off redundant-cast warnings. Remove them without changing behaviour, so the file written is byte-for-byte the same.

Today `_numRowsPieceIn` is set from `pezzoIn.Count` through an explicit `(Int32)` cast. When the ASCII bytes of `_pgmVariables` are written, `DIMSTRING_VARIABLES` is cast to `int` both in the `Math.Min` length argument and in the count passed to the `new string(' ', ...)` padding. Dropping the casts only stays behaviour-neutral if the operands are already `int`. I still need to check that `pezzoIn.Count` is an `int` property and that `DIMSTRING_VARIABLES` is declared as an `int` constant. If it were `long` or `uint`, `Math.Min` would pick another overload and the `bw.Write(byte[], int, int)` call would no longer compile, so the compiler catches that case rather than it slipping through silently.

I'm leaving the record layout alone. The truncation to `DIMSTRING_VARIABLES` bytes and the space padding when `bytesStr.Length` is smaller stay as they are, and `_progParameter` is written next as before. I'm not touching the other casts nearby, such as the one on `GetProgParameter()`, because that may be a real conversion. A useful test writes a program whose variables string is shorter than, equal to, and longer than `DIMSTRING_VARIABLES`, and checks that the output bytes match what the current code produces.